The ZK terminal connector misbehaves in several ways. Card numbers above the signed 32-bit range fail to come through. Clearing the attendance log for a date range wipes the whole log. The clock is set wrongly in time zones with a half-hour offset. Reading logs or users can hang or quietly stop early when the link drops partway through. Asking for new records always fails. Unknown enrollment results show no result code. A failed connection check still reports success.

Each of these should behave as its name suggests, so that attendance data is neither lost nor corrupted, and callers can trust what they get back.

Start with the card events. Both `axCZKEM1_OnHIDNum` and `CtrlBioComm_OnHIDNum` pass the SDK's `int` card number through `Convert.ToUInt32`. That conversion throws on a negative value, and a card such as 3000000000 arrives as a negative int, so the event dies instead of reaching `RFIDCardVerify`. What I want is the same 32 bits read as unsigned, which means an `unchecked((UInt32)...)` cast and not a checked conversion. Small card numbers keep their value.

The two enroll-finger handlers have a `default` branch that builds "Impossível identificar resultado -- " from `dataResp` itself. That is the empty or stale text, so the unknown result code never appears. It should append `iActionResult` and `e.actionResult` respectively.

`ClearLog` takes `byPeriod`, `startDate` and `endDate` but always calls `ClearGLog`, so a ranged clear erases everything. When `byPeriod` is set, I'll call `DeleteAttlogBetweenTheDate` and pass both dates as "yyyy-MM-dd HH:mm:ss" strings. I'll format them with the invariant culture so the machine's locale can't change the separators. The full clear stays as it is. A test should stamp a record yesterday, clear a window that covers only it, and check that today's log is unchanged.

In the time-setting code, `AddHours(timeZoneGMT - utcOffset.Hours)` takes only the whole hours of the local offset, so a +05:30 or -03:30 machine ends up off by the minutes. Subtracting the whole `utcOffset` TimeSpan after adding `timeZoneGMT` hours keeps those minutes. The time-zone test expectation has to change the same way, to `AddHours(3) - BaseUtcOffset`.

The log and user-list reads loop over SDK calls. When a read fails, they don't tell the normal end of data apart from a real error. The log loop checks nothing on failure, and the user loop fetches the error code and then ignores it. If the link drops partway through, the loop probably keeps spinning or returns a partial table as though it were complete. I'll check the last error in those failure branches and throw unless it is `ZKErrorResponse.ERROR_DATAARRAY_END`. The existing catch blocks then do their job: the method returns null and records its error. I need to confirm that those catches really produce the GETGENERALLOGDATA and GETALLUSERINFO errors the tests expect. The tests should cut the link after a few calls and require the read to finish within a timeout, return null and log exactly one error. Separately, the card-template fetch adds a row even when `SSR_GetUserTmpStr` fails, which leaves an empty entry. I'll add the row only when the call succeeds.

Last, `GetNewRecords` currently throws unconditionally and lands in its catch. I'll have it return `GetGeneralLogData(false, DateTime.Now, DateTime.Now)`, which ignores the dates when not filtering by period. The test changes from expecting a CONNECTCOM error to expecting no errors and a table that matches the full log. Close by, there is a catch that sets CONNECTCOM, raises `ErrorConnectingDevice` and then returns true. A failure path must return false, otherwise callers think the connection succeeded. The card test should also show a card above 2^31 and expect the unsigned value back.